In GuideAvatarController.SetData, the value read from the guide data's "HasBG" column is held in a local named guideType. That name suggests a guide category rather than a background mode, which misleads readers. The local should be named for what it holds, with no change in behaviour.

SetData stores the guide ID and reads the integer "HasBG" field from DataManager.GuideDB into a local called guideType. That local then picks the backdrop colour. A value of 2 sets m_BG.color to _Color, which the comment describes as an almost clear, screen-covering backdrop. A value of 3 sets it to Color.black, and any other value leaves the prefab's colour alone. The logic is correct, but the name guideType invites confusion with some notion of a guide's type. That is a different concept from the background mode this column encodes, and it sits right under a comment talking about HasBG values.

I'll rename the local to hasBGType so it mirrors the column it comes from. I'll keep the if/else-if chain as it is instead of restructuring it, because the goal is clarity with identical behaviour. The variable is local to SetData, so nothing else needs to change. No new test is warranted; existing behaviour for the values 2, 3 and anything else should remain identical.